The Extend/Trim Feature Line to Surface command does nothing useful yet. It reports when the drawing has no surfaces, but when a surface exists it neither prompts for anything nor changes any feature line. Users want to pick a surface, then pick feature lines one at a time, each near the end to move, until they press Enter. That end should land on the surface: trimmed at the crossing if the line passes through it, or extended at the end segment's grade if it stops short. A line that never meets the surface should stay untouched, with a message saying so.

Today the command body only covers the case with no surfaces, where it writes ErrorNoSurfacesInDrawingExitCommand. When a surface does exist there is no else branch, so the command ends silently. The work is a prompt loop in the command and a geometry routine on the feature line wrapper. The loop asks once for a surface. It then keeps asking for feature lines, using the picked point, until the prompt returns a null id. Each line gets ExtendTrimToSurface, and MessageFeatureLineDoesNotMeetSurface is printed whenever that returns false.

For the geometry, I decide which end to move by comparing the pick's plan distance to the first and last vertices. I reverse the vertex list so that end is always last. Height above the surface is z minus surface elevation, and it is NaN off the surface. I scan segments back from the end for a sign change. The first crossing found becomes the new end, and everything past it is dropped. If there is none, I extend the last segment in plan at its grade, far enough to pass the farthest corner of the surface extents. If nothing turns up there either, or the end segment has zero plan length, I return false and leave the line as it is. A line with fewer than two vertices also returns false.

Rather than editing vertices in place, I create a new feature line from the points and erase the old one. I then copy over the name, style and layer; the site is passed in when the line is created. The old handle therefore disappears, which the test has to allow for. Setting those properties right after creation probably trips the setter's guard, which compares ParentDrawing to the active drawing with ==. That is likely a reference comparison between separate wrapper objects, so I switch it to Equals.

The test adds a short line at grade -1/3 that stops before the surface and a long rising line that crosses it. It then picks each near its far end and picks "Edge" near (25,25). It should check that the message appears and that Edge's points are unchanged. Handles 41 and 42 should be gone, and style, layer and site should survive. For each moved end, it should check that the start stays put, that the end moved the right way in x, and that the end sits both on its original grade and on the surface elevation.